The aspect timeline's column-drawing code is hard to follow because its local names contradict what it does. The comment says tension columns go below the strip and harmony columns above, yet the flag for harmony is called "below", and the per-level lists, column length and date-line x position have unclear names. Anyone editing the chart could easily swap the sides by mistake. I want the names to match what is drawn, consistent with the comment, so the code is easy to maintain. The chart itself must render exactly as it does now.

In the column loop, each hit gets a flag `below = !h.Tense`. When that flag is true, the code picks the list `belUp` and draws the line from `y - 8` to `y - 8 - hh`, which goes upward on the canvas. So the flag named "below" marks harmony columns, and they are drawn above the strip. That matches the comment "below — tension, above — harmony", but the name says the opposite. `belUp` and `belDn` are only described by their trailing comments: the x of the last column on each level above or below. `hh` is the column length, `14 + k * 8` with `k` capped at 6. `nxB` is the x of the date line. Nothing is wrong at runtime. The names are just misleading, and the worst one points to the wrong side.

I'll rename rather than restructure. One option is to keep a flag that really means "below" by setting it to `h.Tense` and swapping the two drawing branches and the list choice. That reorders logic and could introduce a mistake in code that works. Renaming `below` to `above`, `belUp`/`belDn` to `lastUp`/`lastDn`, `hh` to `len`, and `nxB` to `xDate` keeps every expression, comparison and branch as it is. Only the identifiers change. The meaning of the `!h.Tense` test stays the same, and now it reads correctly.

All of these are locals in this method, so nothing outside it should be affected. I still need to check that `hh`, `nxB` or the old list names are not used later in the same method, below the lines I'm editing. I also need to check that `len` and `xDate` don't clash with another local already in scope. The level-packing rule needs no change: a column moves to the next level while it is less than 5 units from that level's last x, and levels above 6 share level 6's height. The same goes for the date-line label clamp between 60 and 580 and the `ageT <= span` guard.

A test should show the rendering is identical. Non-tense columns should start at `y - 8` and extend upward. Tense columns should start at `y + 40` and extend downward. Column length should be 14 plus 8 per level, never more than the level-6 value. The date line should appear only when `ageT <= span`, with its label held between 60 and 580. If a snapshot of the canvas exists, comparing it before and after is the simplest check.